Several local variables in the upgrades menu and related gameplay code have placeholder names such as gameObject, component, component2, num, v and tr2. They hide what each value holds and make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the upgrades list rebuild, each UpgradeInfo gets an instantiated upgradePrefab under container. The code adds it to upgradesElementList, fetches its UpgradeElement, sets upgradeControllerRef and calls SetupUpgrade. The locals are named gameObject and component. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property, which is confusing even though nothing else in the loop reads it. I rename the locals to go and upgradeElement. That removes the shadowing and says what the component is. Only the loop's local names change: the calls, their order and the Instantiate arguments stay as they are.

The same pass covers the other files. component becomes consortFamily or arrowTarget, and component2 becomes animal. num becomes additionalEnergySpeed. v becomes active, message or delay. tr2 becomes buttonRect. DestroyRigidbody becomes HideAfter, because it only deactivates the object. minSqrDist becomes minDist, because it holds a plain distance. Each rename has to be applied at every use so nothing still points at an old name. A test should pin down that the rebuilt list still holds one element per data entry, each with its controller reference set.